Every page in the app writes its own full web-service address, and the addresses don't agree: different hosts and paths for the same service. Pointing the app at another server means editing each call by hand. All calls should share one configured service base address.

This page builds two service addresses inline, both as full literals. The branch list for the current country comes through Get_BranchByCountry in OnAppearing, and the booking goes through ADD_Booking_Info. Other views call the same operations but with different hard-coded roots. So one page can reach a different server than the next, and changing environments means hunting down every literal. I'll replace the root in each call with the shared base address the other views now use, Constants.URL, and add only the operation path. I'll keep each call's existing form, interpolation in one place and concatenation in the other, so the edit stays small.

The base value must have no trailing slash, or the joined paths get a double slash. The country id and the post payload stay as they are. Because the calls are wrapped in the same code, failures still reach the same catch. A quick test should confirm that branches still load into PkBranch and that a booking still posts with the page's confirmation alert. I should still check whether other files hold literal addresses.